The tests for the deduplication grid (issue 11) leave three user-facing behaviours unchecked. Cancelling after confirmation should throw away unapplied grouping changes: the grid shows the groups as before, the view is no longer marked modified, and nothing is written to the file. "Modifier l'adresse" should open the record in the edit dialog, save the town typed there to the file, and show it in the grid. In dev mode, "Détails du % de similarité" should appear only when exactly two rows are selected and should show the pair's score and a per-field comparison. These behaviours need regression coverage.

The existing test class drives a real DblView after a search with thresholds such as 60 and 80. It reaches the DblDedouGrid through helpers like Grille, Choisir, Menu, Commande, Filtrer, Lignes, Etat and Attendre. Every dialog that comes up is recorded in m_dialogues, and m_repondre can take over a form to answer it. The earlier tests end by asserting that m_dialogues is empty, which suggests unexpected prompts are treated as failures. I want to use these same helpers and add no new infrastructure.

The first test covers cancellation. I show all groups with optToutes, then record two snapshots: Etat(), the stored state, and Lignes(g), the grid rows. I select "Dupond" and click the command whose text matches the mnuRemoveFromGroup menu item. I assert that the rows changed so the test cannot pass trivially. Then I call Valider(v, False). I expect the False to mean cancel, but I still need to check that in the helper. After that I expect exactly one dialog, the confirmation. The rows should equal the first snapshot, DblState should not be Modified, and Etat() should be equivalent to the initial state. I use EquivalentTo because dictionary order is not meaningful.

The second test covers the edit dialog, which is modal. I set m_repondre so it ignores every form except DblRecordEditDlg. It then finds the TTextbox whose TLabelText equals the Ville field's Text, types "Paris", and clicks the button in the DblCommandsCtl whose text is DblAcceptButtonText. A flag `vu` makes it act only once. If the dialog reappears, it returns True without acting, so the test cannot loop. After mnuEdit and Attendre, I check four things. The flag must be set. The stored value must be "Paris", read with a query against m_f.Table using the column name and the Nom() column. The grid row bound to "Dupond" must also show "Paris", which proves the grid refreshes and not only the database. Finally, m_dialogues must be empty, since the handled edit dialog should not count as an unexpected prompt. I should confirm that handled forms are left out of m_dialogues.

The third test covers score details. The menu item mnuDevScoreDetails must be unavailable with one row selected and available with "Dupont" and "Dupond" selected. This assumes the fixture runs in dev mode, which I need to verify. After clicking, I wait until a dialog appears. I compare its text with the score_ref stored in m_f.TableDdbl for rtype = 2. I expect that to be the pair record, but I need to check it yields a single row for this fixture. The assertions look for "Score: N%" and "Field: Nom: " rather than the full text, so layout changes do not break the test.

For edge cases, the cancel test has to prove that a change actually happened before cancelling. The edit test has to guard against the dialog reopening. The score test depends on the selection count controlling availability, so both sides of that condition are checked.

If any of these fail, the fix belongs in the grid or view code, not in the tests. These tests pin the expected behaviour down: cancel restores rows and state, an edit persists and refreshes the grid, and score details appear only for exactly two rows.